The comment above the AutoPlay trigger in DailyQuest.Update says it waits for "the first-play flow". That reads as if it fires during the first-time flow, when it actually waits for the first free-play state. The comment should say what the condition really checks, so readers are not misled.

In Update, AutoPlay starts only under all of these conditions: BehaviourSingleton<FirstTimeFlow>.Instance.GetCurrentState() is greater than or equal to FirstTimeFlow.FlowState.AfterFlow, the doors are open, m_opened is false, and the BattleManager is not in canSellLastShip or shipEmptied. The comment calls the first condition "the first-play flow is reached", which sounds like the tutorial flow itself. The check is on AfterFlow or later, which is probably the first state where the player plays freely. I'll reword the comment to say "first free-play state (AfterFlow)" so it names the enum value the code compares against.

Only the comment changes. The condition, the coroutine start and the once-per-scene guard stay as they are, so no test is needed for this file. The test-data trimming elsewhere is unrelated to this wording and doesn't affect it.